The IL2CPP wrapper classes in FM.UI are cluttered with casts that add nothing: zero checks written as `(IntPtr)0`, casts of `null` inside conditionals, and an explicit `(nuint)` on the literal 1 in the argument-buffer size of `GetProperties` and its static counterpart. These make the code harder to read and review. They should be removed everywhere without changing behaviour.

In `GetProperties` and the static `GetPropertiesInternal`, the argument buffer size is `checked(unchecked((nuint)1) * (nuint)sizeof(IntPtr))`, cast to int. The cast on the literal is noise. Because `sizeof(IntPtr)` is already cast to `nuint`, the constant 1 converts implicitly, so `unchecked(1)` gives the same `nuint` product and the same slot count. I keep the cast on `sizeof` so the multiplication stays in `nuint` under `checked`. I also leave the slot-count expression in place rather than rewriting it as `stackalloc IntPtr[1]`. That would change how much stack gets reserved, and this pass is meant to be behaviour-neutral. If the buffer size should change, that is a separate decision.

The same cleanup applies to the other wrappers. `(IntPtr)0` comparisons become comparisons with `0`, `(T)null` in ternaries becomes `null`, and redundant `(IntPtr)` casts on values that are already `IntPtr` go away. Anything else like this in the project still needs a look. The main check is that everything compiles unchanged. A test should confirm that `GetProperties` still fills the caller's list through slot 0, that the static variant still passes a zero instance, and that a zero native return still maps to null.